The mouse latitude and longitude text boxes on this form are set to a history mode that is one of many overlapping "no history" style values across the project. These should use the single shared no-history setting so the form keeps compiling and behaves consistently once the scattered history modes are consolidated.

Right now txtLngMouse and txtLatMouse set HistoryType to CL.General.HistoyType.NonHistory, with HistoryString left null. Elsewhere, controls use a grab-bag of HistoyType members: NoHistory, Nothing, NotSave, Date, DateBox, Form, Combo, Column, User, Last and more. Those same controls are being moved to HistoyType.None. That probably means the enum is being reduced, or is being used only through one value. If so, any designer file still referring to NonHistory would stop compiling, and the designer would fail to load this form.

These two boxes only display the coordinates under the mouse, so recording history for them makes no sense. Setting them to None keeps what NonHistory presumably meant. I change only the HistoryType assignment and leave HistoryString, DataType, location and the other designer properties as they are. Changing the .Designer code directly is fine here, because regenerating it from the designer would produce the same line. I should still check that nothing at runtime reassigns HistoryType on these boxes. A test should confirm that the form builds and opens in the designer, and that neither box records or offers history.